In CargoCollector, the field that holds the cargo_jeep crate's forward offset has an unclear, non-descriptive name. Anyone reading the attach logic has to trace where it is used to learn what it means. It should have a clear English name that says what it is for, and behaviour must not change.

In CargoCollector, the Vector3 field kicsithatrebb holds (0, 0, 0.2f). It is used in exactly one place in this file. When a crate is parented to CGame.gameManager.helicopter, its localPosition becomes this offset if the crate is named "cargo_jeep", and Vector3.zero otherwise. The comment above that line already explains the intent, but the field name tells the reader nothing. I am renaming it to cargoJeepOffset, which matches the comment and the name check. This fits the cleanup going on elsewhere, where names such as dp, cock and radioEvent are being made descriptive.

I am keeping the value, the type and the private field form exactly as they are. Turning it into a const or an inspector-exposed field would be a separate decision. The field is private, so it probably has no users outside this class. Still, I should search the project for the old name in case something like reflection or string-based serialization refers to it. There is nothing new for a test to pin down. Any existing check that a cargo_jeep crate sits 0.2 forward, and that other crates sit at the origin, should keep passing.